The output window's code for moving text boxes and drawing leaders on the design panel does not build. Its calls that enable and disable every text box while a move, resize or leader drag is active pass named arguments that probably no longer match the helper's parameter names. The file also imports several namespaces it probably does not need or that may not resolve. The wanted outcome is that the file compiles again with its behaviour unchanged. Text boxes must still be disabled and made see-through while dragging, and re-enabled on mouse up, so boxes stay clickable.

Today the mouse-down, mouse-move and mouse-up handlers of this output design panel call ToggleTextBoxEnable with the named arguments enable, children and reverse. These calls sit in five places: when a text move starts, when a resize is active, when a leader drag begins, and when a move or a leader finishes. The helper's parameters are probably named isenabled, collection and makeTransparent. If so, C# rejects every one of these calls, because a named argument must match a declared parameter name, even when the values are right. I still need to look at the helper's declaration to confirm those names before relying on them.

The fix is to rename the arguments at each call site. Each call keeps its values: true/false for the enabled flag, OT_DesignPanel.Children as the collection, and the inverse flag for the third argument. I could instead rename the helper's parameters back to enable, children and reverse. But the helper probably has other callers that already use its current names, so changing the call sites here is the narrower change. One call passes the collection positionally between two named arguments. That is legal as long as it stays in its declared position, so I only rename the named parts there.

The using directives for PlayDesigner.Dashboards, PlayDesigner.Data and PlayDesigner.Wpf probably point at namespaces that are missing or unused here. I will drop them, keeping PlayDesigner.UI, PlayDesigner.Utilities and PlayDesignerData. If a type in the unseen part of the file does come from one of the dropped namespaces, the build will say so and I will restore that import. Other files are being trimmed of stale imports the same way, so these should probably be checked together.

Behaviour must not move. The important case is that every path that disables the boxes also re-enables them. The mouse-up branches pass isenabled true and makeTransparent false, and _tbMove.IsHitTestVisible is restored, as the comment there demands. A test, probably a manual one, should start a text move, a resize and a leader drag. After each, it should release the mouse and confirm that every text box can be clicked and is opaque again.